In the UI wizard view models, the bare name `Properties` no longer resolves reliably to the application's `Diag.Properties` settings object. It probably clashes with another `Properties` namespace or type now in scope. The wizard code needs to build and keep referring to the app-wide `Diag.Properties` instance, with no change in behaviour.

Today `SelectScanVm` holds a `_properties` field and takes a constructor parameter typed as plain `Properties`. That name resolves through the usings and the enclosing namespace `Diag.Collect.Win.Ui.Wizards.Scan.SelectScan`. If any namespace or type called `Properties` sits closer in that lookup chain, the compiler binds to it instead of `Diag.Properties`. That is probably something like a generated `Properties` namespace for the project. The result is an ambiguity or wrong-type error. The same short name appears across the wizard files: in fields, in constructor parameters, and in static calls such as `Properties.Current.UserData`.

I will qualify each use as `Diag.Properties`. I prefer this over a using alias at the top of each file because it is explicit wherever the type appears and won't be shadowed again. Renaming the type would be far more invasive. The other wizard view models and code-behind files need the same treatment, including `ScanOptionsVm`, `SelectProductVm`, `ReproduceVm`, `ProductPicker`, and the save steps. Any remaining bare `Properties` uses elsewhere still need a look. Runtime behaviour does not change, so a clean build is the main check.